The WCF proxy for the "Ведомственный архив" web service puts each package on the wire differently from what the archive program expects. The program hand-builds its SavePackageEO messages with the package in a part named Package, and its replies arrive the same way. Our client names the request and response elements after the method parameter and return value, so the two sides do not agree. All five operations (registration, acceptance inventory, inner inventory, transfer completed, inventory status) need to send and read the package under the name Package, as the program does.

Today the service contract carries XmlSerializerFormat at the interface level. Each operation takes a single request object and returns a response object with no naming overrides. With a wrapped XmlSerializer operation, WCF names the body parts after the parameter ("request") and derives the return element from the operation name. The program's messages instead carry the payload in a part called Package, both in SavePackageEO and in replies such as RegistrationOrganizationResponse/Package. As a result, our request lands under the wrong element, and the reply's Package element probably is not picked up into the return value.

The fix I want is to keep the generated message shape and only rename the parts. I could move to MessageContract types or hand-write the envelope, as the program does. That would mean new wrapper types for every operation. Putting MessageParameter(Name = "Package") on each parameter and on the return value gets the same wire names with the existing package classes. I move XmlSerializerFormat onto each OperationContract so every operation visibly uses the XmlSerializer alongside its naming. The interface summary should also say why the part is called Package.

This only works if the package classes serialize the way the program writes them, with lower-case names as attributes. The updated tests expect type, nameOrg and sysid as attributes. The processing side then reads the response type as the PackageType enum through its XmlEnum names, not by calling Enum.Parse on a string. A test should run the proxy against a local HTTP listener that returns a canned envelope in the program's shape. It should check that the request body contains Package and that the reply's Information items, such as extIndex, fundNumber and idSystem, come back populated.